The packet wrapping a table seat always writes zero as the length of the nested seat body. A reader that relies on that length to skip or bound the nested data gets it wrong. The length field should hold the real size of the seat body.

Right now WritePacketData writes a short of 0 as a placeholder. It then stamps the packet id on tableSeat and writes the seat body. The placeholder is never filled in, so the length always goes out as zero. The same write-zero-then-body pattern appears in many other packets: single nested requests, arrays of requests, sales, versions, hands, cards and links. Those need the same fix so every nested body carries a real length.

The body size depends on what the nested packet writes, so it is only known afterward. So I remember the buffer position of the slot and the start position of the body. After the body is written I seek back with buffer.position, write bodyEnd minus bodyStart, and then return to bodyEnd. Returning there is what keeps later fields intact, such as seatId or accepted in sibling packets. The length counts only the body, not the two-byte slot itself. A body larger than a short can hold would still be a problem, and that probably needs a check later. A test should confirm that the short in the slot equals the number of body bytes and that the buffer position ends right after the body.